The IODD record-item handling across the parser services converts `subindex`, `bitOffset`, `bitLength` and `fixedLength` with explicit integer casts. Now that the schema model exposes these values as integers, the casts are noise and may hide a mismatch, or even throw when an optional attribute is missing. Values should pass straight through unchanged.

In this service, the loops over `recordT.RecordItem` and `standardRecordT.RecordItem` read each item's `subindex` and `bitOffset` into `int?` locals. They do this in the `RecordItemT` branch and in the `IoddStandardObjects_1_1.RecordItemT` branch, and both go through an explicit `(int?)` cast. `pBean.BitLength = recordT.bitLength` right above them already assigns without a cast. That suggests the model properties probably already line up with the integer types the parser uses, so the casts on record items no longer convert anything.

The sibling services use hard `(int)` casts on the same kinds of properties. If a property is nullable, those casts would throw when an attribute is absent. I want one consistent style, so I will drop the casts everywhere rather than swap in `Convert` calls or null-coalescing defaults. A missing `subindex` should stay null, not become 0. Any remaining sites that still cast these properties need a look. A test should parse a record whose items omit `subindex` or `bitOffset` and check that they come through as null. It should also check that present values keep their exact numbers, for both the 1.0.1 and 1.1 object models.